Code that only has an ISaveableAs cannot learn which kind of file the object saves as, and cannot find out when its save location changes. Printable reports and dashboards already expose both on their own, so generic save dialogs and listeners should get them through the interface.

PrintableReport implements ISaveableAs, ISaveable and IPrintableReport. Its LocationChanged event implements only IPrintableReport.LocationChanged. Its FileExtension, which always returns FileExtensions.prn, implements only IReportDocument.FileExtension. Dashboard has both members as plain public ones that implement no interface. So something that holds an ISaveableAs, such as a save dialog offering the file kind, has no way to reach them without casting to the concrete class. I am adding a FileExtension property and a LocationChanged event to ISaveableAs itself and not testing for the concrete types. That keeps the dialogs generic.

Once the interface declares them, every implementer has to map them or it will not compile. In PrintableReport I add ISaveableAs to the existing Implements clauses, so one event and one property serve both interfaces and no second member is needed. Dashboard gets the same mapping. Any other class implementing ISaveableAs still needs a look. A test should pin down two things for a PrintableReport seen as ISaveableAs. FileExtension should give prn. A handler attached through the ISaveableAs event should fire when the report's save location changes.